In the method that locates the installed Reporting Services bin folder, the local variable `BinPath` is misleading. It does not hold a path. It holds the name of the registry value to read, "RSConfigFilePath" for RS 8 or "SQLPath" for RS 9. A comment had to be added to explain that. Readers easily confuse it with the real path that is built later from `value` and `binDir`. The variable should carry a name that says what it holds, so the comment is no longer needed and behaviour stays exactly the same.

Right now the code declares `BinPath` and `binDir` next to each other. In the version switch, `BinPath` is set to a registry value name, "RSConfigFilePath" for case "8" and "SQLPath" for case "9". It is then passed to `key.GetValue` twice: once in the null check that shows the "not found" message, and once to fill `value`. The actual directory comes later, when the registry string is cut at its last backslash and `binDir` is appended. So `BinPath` is never a path. The comment on the case "8" branch exists only to warn readers about that.

I'm renaming it to `pathValueName`, because it names the registry value whose data is a path. That lets me drop the explanatory comment. I could keep the old name and leave the comment in, but comments like that drift, and the wrong name would still mislead anyone who only reads the `GetValue` calls. I'm not renaming `binDir`, because it really is a bin directory suffix.

The variable is local to this method, so the rename reaches only the declaration, the two switch assignments and the two `GetValue` calls. Nothing outside the method should be affected, though a quick search for any leftover `BinPath` in the file is worthwhile. Behaviour does not change: the same value names are read, the default branch still leaves `key` null, and the null-check message stays as it is. A regression check should confirm that RS 8 and RS 9 still resolve the same bin directory, and that a missing key or value still shows the not-found message.